Units recover from knockback far too slowly. Today a pushed unit takes about a second to walk forward again, so hits and pops leave it drifting and out of the fight. A fresh clan with a single recruit should also be able to win its first battle without extra stat growth. Units should get back to walking speed quickly after a push, and a hit should still read as a visible hop back.

Right now getAcceleration returns mass × movementSpeed. Applied every physics step, that takes a body from rest to its movement speed in about a second. A knocked-back unit therefore spends most of a second sliding, and a lone recruit loses ground in battle. The test for a clan winning and reporting results starts its battle with a Strengthen helper that pours 300 Stamina and 300 Strength into every dwarf. Scaling the force by 10 gets a unit to speed in a tenth of a second, and it walks forward again within about half a second.

I would rather change the acceleration than shrink getImpactForce. Hits should stay as large as the pushes the combat code already uses: the death pop, Terrify, the Gauntlet and the thief's leap. Leap of Faith and the dash take their numbers from this force, so the doc comments need to state those values too, for example a dash of 1.6 units/s for a recruit that walks 0.5. I also need to recheck the impact comment: a mass-1.6 recruit should hop for about a quarter second, land about 0.35 units back, and stop within 0.2 more.

The test should drop Strengthen. It should start a normal run, recruit one card and win the first battle card.